The firmware-update tool in the device maintenance screen misbehaves in several ways. After one update, a second attempt in the same session targets stale devices or starts from the wrong device. If the device type isn't supported, the menu stays locked and the user has to reopen the screen. When a device fails to enter update mode, the operation looks like a success instead of a cancellation. The boot wait can time out at once on later devices, and the end frame is sent after every data block instead of once. Updates should be repeatable, recoverable and honestly reported.

Today the upload path collects target device IDs by walking the checked child nodes of tvwDevice into devIdList. Nothing clears that list or resets currentDevIndex before it is filled again. So a second upload in the same session appends to the old targets and carries on from wherever the index stopped last time. I'll clear devIdList and set currentDevIndex to 0 just before the collection loop, so each run starts from exactly the devices checked right now.

Locking the UI only disables Label children of tlpMenu. Any buttons or other controls in that panel stay clickable while the BackgroundWorker runs, which lets the user start a second operation or change state halfway through. I'll disable every Control in tlpMenu in both places that lock the menu. Then there is the device-property switch. The DPM, NONE and default branch just returns after the menu has already been disabled, so the menu stays dead. That branch has to re-enable all tlpMenu controls before returning. I'll re-enable the whole set, not just labels, so the lock and the unlock cover the same controls.

In the worker's DoWork, the two handshakes (first waiting for state 0, then for state 1 once the FWU bit is set) bail out with a plain return when the flag is false. That makes RunWorkerCompleted see a normal finish. Setting e.Cancel = true before returning makes those failures show up as cancellations. The completed handler probably already branches on e.Cancelled, but I still need to check that it re-enables the menu on that path and moves on to the next device or reports correctly.

The boot-status wait uses timeCounter.Start(). On a Stopwatch that resumes from the elapsed time already counted, so on the second device the 10 s budget may already be used up and the loop gives up at once. Restart() zeroes it first. I prefer that to adding a separate Reset call, because one call can't be missed later.

The frame-verify loop is the real data corruption. Building pVR from the last bytes of buffer and sending FRAMETYPE_END happens inside the per-block loop, so an end frame follows every data block. It belongs after the loop, sent once when all blocks are out, still inside the try so that exceptions are handled the same way. Its contents don't change: 0xA100 and the two words made from buffer offsets -8/-6 and -4/-2.

Tests should check these behaviours. Two uploads in a row with different checked devices must target only the second set, starting at index 0. An unsupported device property must leave tlpMenu enabled. A failed FWU handshake must reach completion as cancelled. A multi-device run must give each device the full boot timeout. The end frame must be sent exactly once per device, after the last data block. A mock of WelredexSys.Motion that records AdvFwDnFrame calls would make that last check easy.